The invoice manager's source files carry a pile of using directives for namespaces they never touch, such as cryptography, tenants and CRM. This clutters the files and misstates what the manager actually depends on. The files should import only the namespaces their code uses, with no change in behaviour.

This file imports Unibase.Security.Cryptography, Unibase.Platform.Tenants.Managers and Unibase.Platform.Tenants.Infos, and Galmelio.CRM.Managers and Galmelio.CRM.Infos. As far as I can tell, nothing in the file uses any type from them. They are probably left over from when more of the invoice logic lived together. Meanwhile I am moving the single-key reads, the line, term and tax saves, confirmation, printing and the invoice-from-order entry points of InvoiceManager into a new partial file that carries its own imports. That leaves the remaining files with even more dead usings. So I am trimming only directives, not code. The sibling partial files get the same cleanup.

The risk is dropping a namespace that an extension method or attribute quietly relies on, because the code never spells that namespace out. If that happens, the build fails outright; it does not misbehave at run time. A clean build of the project after the trim is the real test. Existing invoice tests should pass unchanged, since no logic moves in this file.